The permit detail returned to the mobile app is often missing its workflow approvers. When several user codes are configured, no users come back at all. The risk-type descriptions can also include entries that are not risk types. Separately, the isolation-point list throws a null reference when an item has no matching isolation-point record. The detail should look up the workflow under the correct permit form (ordinary or FJ permit). It should return every configured user and only the matching risk types, and the isolation-point list should still load when a record is missing.

The detail builder does several things in a fixed order. It fills the work-order fields and looks up `OA_ADDWORKFLOW` by `AD_BI_NO` and `FORMID == _Phone_SA_WO_SD_Temp.ENTITY_ID`. It builds the approver list and risk-type descriptions, and only near the end does it decide `ENTITY_ID` from the `WO_SD_TY` lookup (`LU_TYPE` 0 gives PE_FJPermit, 1 or anything else gives PE_Permit). So the workflow query runs with whatever `ENTITY_ID` held before that decision. It is probably unset at that point, or at least it does not reflect the work type. As a result, FJ permits, and likely ordinary ones too, don't find their workflow row.

The fix for ordering is to move the whole `WO_SD_TY` block, unchanged, so it runs before the workflow lookup. I'm keeping its semantics exactly as they are. PE_Permit stays the default whenever `WO_SD_TY` is non-empty. A missing lookup, a null `LU_TYPE` or any other value keeps that default. When `WO_SD_TY` is empty, `ENTITY_ID` stays as it was, as today. The block reads nothing computed after it, so moving it earlier is harmless.

The approver query has a logic error. After restricting to the permit's company, it appends `o.US_CODE == item` once per non-empty code with `And`. With two or more codes, no user can satisfy every equality, so the list is empty. What's wanted is "code is any of these". I could switch those appends to `Or`, but that hits the same precedence trap as the risk-type query below: the company filter would be OR'd away. Collecting the non-empty codes into a list and adding a single `Codes_Temp.Contains(o.US_CODE)` condition keeps the company restriction intact. It also translates to an IN clause. If every code is empty, I add no code condition, which matches current behaviour: company only, still capped at 10 by `GetList`.

The risk-type query has the opposite problem. It starts from `TrueExpr`, ANDs `ENTITY_ID == "PE_RiskType"`, then ORs each `LU_CODE == item`. That evaluates as (PE_RiskType) OR code A OR code B. Any `C_TYPE` row with a matching code under a different entity is pulled in, and with no codes at all the query matches every risk type. Replacing the ORs with one `And` on `Contains` gives the intended "risk type and code in the list". One edge case changes here: an empty `strGroup` now yields no descriptions instead of all risk types. I need to check whether `strGroup` can be empty at that point, though returning nothing for no stored codes seems right. The existing comment about result order not following stored order still holds.

In the isolation-point projection, `_SA_IS_PO_Temp.IS_PO_DE` is dereferenced without a check. One item with no matching record throws and the whole list fails. A null check that leaves `IS_PO_DE` null is the least surprising result. `LU_SD_IC_LU_DESC` and the other fields are unaffected. No other files need changing. I should still check whether other callers rely on `ENTITY_ID` being set late.

Tests should pin down several cases. A permit whose work type has `LU_TYPE` 0 should find a workflow stored under FORMID PE_FJPermit, and a missing or null-typed lookup should resolve to PE_Permit. Several user codes should return each matching user from the permit's company and none from other companies. Risk codes that also exist under another entity must not appear. An isolation item with no matching record should produce a null description instead of an exception.